The return-sync job in the BrilaTro.FromERP namespace carries local variable names that mislead whoever reads it. The namespace value is stored in something called a class name. The per-plant job key is misspelled as a config name. The SQL batch that syncs LANTAVIAExtension and LANTAVIAReturn is called the labour SQL, which looks copied from another job. I want these locals renamed so they say what they hold and the method reads correctly. The SQL produced, the database effects and the per-plant behaviour must not change at all, because this runs against production ERP data.

The method opens a connection string and loops over the ERP databases returned by LANTAVIAHelper.GetERPDB. For each WorkPointCode it builds one large SQL batch and runs it through LANTAVIAHelper.ExecuteDate. The batch fills #Return and #TempExtension, inserts missing extension combinations and deletes orphaned LANTAVIAReturn rows. It then updates and inserts return rows, drops the temp tables and finally applies string.Format with the plant code as {0} and the source database as {1}. Three local names are wrong for what they hold. `clssName` holds `this.GetType().Namespace`, not a class name. `conigName` is a typo, and it is really the job key built from the type name plus the plant code. `labourSql` has nothing to do with labour. It is the single accumulated batch for this return sync, which suggests it was copied from another job.

The comment above the LANTAVIAHelper.Time call already calls the key "namespace plus class name plus plant code". The names should match that. I'll use `nameSpace`, `jobName` and `batchSql`. I'm avoiding plain `namespace` because it is a C# keyword and would need an `@` prefix. `nameSpace` is clear and compiles as written.

I considered going further: pulling each region into its own method, or making the key a field. But the batch depends on every section being appended to one string, in one order, before one final Format. The comments stress several order-sensitive points. The `~` column order in Colspan must match the join that rebuilds it. The `param` dictionary is shared between the update and the insert, with ID and ReturnQuantity added only after the update is built. Restructuring would risk those invariants for no real gain. A pure local rename keeps all of that intact.

Every reference has to change together, or the build breaks. That means the Time call, the extension insert append, the delete block, the update and insert appends, the two DROP appends, the string.Format reassignment and the ExecuteDate argument. The compiler catches any I miss, so a partial rename can't quietly change behaviour. These are method locals, so nothing outside the method depends on their names, and no other file needs to change. The key passed to LANTAVIAHelper.Time is still the same values in the same argument order: the namespace string, the type name plus WorkPointCode, the plant code, the SQL and "#Return". Whatever last-time state the helper keys by those values should therefore still be found, though I'll glance at Time to confirm it only uses the values.

There are no new edge cases, because the values are untouched. The existing quirks stay as they are. The DROP statements are skipped when the batch returns early on an empty #Return. WorkPointCode is still concatenated into the WHERE clauses. I'm not addressing either here, because this is strictly a naming cleanup.

As for tests, the useful check is that the generated SQL string for a given plant is byte-for-byte identical before and after. I could capture the batch passed to ExecuteDate for a fixed WorkPointCode and sourceDB and compare it. I should also confirm that the key arguments reaching LANTAVIAHelper.Time are unchanged. If capturing is impractical, a successful build plus one sync run on a test plant is enough.